At HQ, once branches have been synced in, each stock item has a moving-average row in TStoItmMvg for HQ and for every branch. Saving a stock adjustment there then goes wrong. The cost lookup is not tied to the current branch, and the category dropdown can show entries from other branches. An HQ adjustment should save once, costed at HQ's own moving average, with the amount difference matching.

When dlgStoAdj saves, it builds a SQL batch for each row whose QtyDiff is not zero. It sets @stoitmid and then runs "select @Cost=(select stoitmMvAvg from TStoItmMvg where stoitmid=@stoitmid)". At a branch there is one TStoItmMvg row per item, so this works. At HQ with two branches synced there are three rows per item. A scalar subquery that returns several rows fails, or at best picks a cost from the wrong branch. So the save breaks or misprices the transaction. The category loader has a similar problem. It reads TStoItmCat by ktnid only, so HQ's cbCat list probably picks up other branches' categories, and their duplicate names overwrite each other in _htCat.

The fix is to add bchid=gnBchid to both queries. That matches the branch the transaction is written under. I choose this over something like TOP 1 or MAX because only the current branch's average is correct. Other lookups in this dialog that read per-branch tables may need the same filter and still need a look. The test should set up HQ with two branches and confirm three TStoItmMvg rows for a new item. It should then adjust the item +3 and assert that exactly one TStoTrans/TStoAdj pair exists for bchid 9999, with quantity 3, cost equal to HQ's stoitmMvAvg, and stoadjAmtDiff equal to 3 times that average.